Several local variables and constants in the patch utility have names that say something other than what they hold. One example is the variable named iconQuestion that holds the information icon. These names mislead readers. They should be renamed to match their contents, with no change in behaviour.

In this flow screen the constructor builds a 32 by 32 icon from SystemIcons.Information. It draws that icon into pbInfo as a bitmap and then disposes of it. The local holding it is called iconQuestion, which suggests the question icon and makes a reader doubt which glyph is shown. I am renaming it to iconInformation so the name matches the SystemIcons member it is built from and the picture box it feeds.

This belongs to a wider naming cleanup. The other renames are errorIcon for the SystemIcons.Error icon, isExpected for the return-code check, CREATE_SUSPENDED for the 0x4 creation flag, objValue for the registry read, and a corrected cref to RetCode. I am renaming rather than restructuring because the construct, ToBitmap and Dispose sequence is already correct. The variable is local, so nothing outside the constructor refers to it. There is no behaviour to test beyond confirming that the screen still shows the information icon and builds cleanly.